In the grid test, the call that reads cell text off the UI thread spells out `System.Func<string[][]>` in full, while the rest of the file relies on using directives. Tidy it so the delegate type reads as short as the neighbouring `MethodInvoker` cast, with no change in behaviour.

The test finds the `DataGridView` on the open `Form1` and marshals a lambda through `grid.Invoke`. That lambda builds a jagged string array: the column header texts first, then each row's formatted cell values. The cast that picks the delegate type is written with the full namespace, `System.Func<string[][]>`. That is only needed because `System` itself is not imported; importing `System.Configuration`, `System.Linq` and `System.Threading` does not bring `Func` into scope. The next statement casts to plain `MethodInvoker`, so the style is inconsistent.

I'll add `using System;` at the top and shorten the cast to `Func<string[][]>`. The cast itself has to stay. `Invoke` takes a `Delegate`, so a bare lambda has no target type, and dropping the cast would not compile. Adding the using could bring in an ambiguous name, so I still need to check that the file compiles. Behaviour is unchanged, so no new test is needed. The existing assertions on the header and cell strings should pass exactly as before.